The basket entrust handlers for lending, repayment, scheme orders, scheme cancels and strategy schemes do not work together. Each one writes its finished rows to a list that no other part of the basket view model reads. The tracking dictionary is never created, so an accepted lending or scheme order crashes. Scheme codes are handled as text even though the trading API uses numbers. All processed rows, accepted or rejected, should reach the one shared result collection. Accepted orders should be tracked without errors, and scheme cancels should send codes the API accepts.

Today every handler in this part of the view model ends by adding the basket row to `dealResultList`. That happens on the amount error, on a rejected reply, on success, and when no securities user is logged in. The other parts of the view model each use their own list for the same purpose: `BasketComponentInfos_Processed` in one, `_basketImportEntrustInfoList` in another, and an unclearly named field in the algorithm progress handler. Because the lists are split, whatever consumes the results probably sees only some of the rows. I want a single collection, `_resultEntrustBlockEntr`, that every handler writes to, and I am making the same rename in the other files.

`entrustInfoDictionary` is declared as a public field with no initializer. The lending handler and the scheme order handler both call `TryAdd` on it after a successful reply. Unless some other code assigns it first, the first accepted order throws a null reference. I could create it in a constructor or in the load routine. An inline initializer is simpler and means no code path reaches it before it exists. It is a `ConcurrentDictionary`, and the comment next to the handler dispatch says handlers run on thread-pool threads, so it can be shared across threads as it is. `_resultEntrustBlockEntr` also receives rows from several threads, so I need to check that it is a concurrent collection and not a plain list.

The scheme API types also need fixing. `reply.Response.SchemeCode` is probably numeric, while `AlgorithmId` on the row is a string. The scheme order handler should therefore store `SchemeCode.ToString()`. This matters for more than compiling. The algorithm event handlers in the other file now find their row by comparing `args.AlgorithmId.ToString()` with `t.AlgorithmId` instead of `QuoteNo`. The decimal text stored here must match that form exactly, or `Find` returns null and the next line throws. Converting to a string at this one point keeps the row model unchanged and keeps the dictionary key, fund account plus separator plus `AlgorithmId`, in the same format it has now.

For the force cancel, `SchemeCodes` on the request probably expects a list of longs. I am keeping the one-element string list built from `AlgorithmId` and converting it with `ConvertAll(long.Parse)`. I am not changing the row field to a number, because other code compares it as text. One edge case is a cancel on a row whose `AlgorithmId` is empty or not numeric, for example a row that was never accepted. `long.Parse` would throw there, so I need to check how such rows reach this handler. The retry path, which reports the error text from the first reply, and the empty first `AlgoType` both stay as they are.

`TryAdd` keeps the first entry when a key is duplicated. A second line with the same entrust number, or the same scheme code, is therefore still not tracked, although it is still added to the results. The strategy scheme handler still does not add anything to the dictionary. This work does not change either behaviour.

Tests should check four things. Every branch of every handler should add the row to `_resultEntrustBlockEntr` exactly once, with the expected `DealFlag` and `EntrustErrInfo`. An accepted lending or scheme order should not throw and should appear in `entrustInfoDictionary` under the expected key. A numeric scheme code should round-trip through `AlgorithmId`, so that a matching algorithm event finds the row. A cancel should send the parsed numeric code.